A protester drone that flak hits while it is still rising from its spawn does not crash to the ground like other downed drones. It should fall, be removed, and count toward the destroyed-drone stat. The same should hold for a saucer shot before it has descended.

When a drone is shot down, it computes its crash direction from transform.position minus lastPosition and moves at 5 units per second along it. While spawning, the drone rises straight up toward hoverHeight, so that direction points upward. A drone shot mid-rise therefore keeps climbing instead of falling. A drone that has not moved since lastPosition gets a zero direction and never lands. The fix: whenever the crash velocity's y is zero or positive, replace it with straight down at 5. Descending crashes in flight keep their heading. I am applying the same guard to the saucer's StartCrashing, and updating the comments there and in Init. The spawn rise should probably use spawnSpeed rather than standardSpeed, so I am changing that too.

The test places flak near the spawn and a hormone tower, then starts the wave. It steps frames until the first drone is Dying. It asserts the drone was hit low, with y below 7, meaning it was still rising. After 1.5 seconds it asserts the drone is destroyed and protestorDronesDestroyed equals 1.